The names of the sample-creation preference values (Default, Basic, No and so on) do not say what each one does with parameter groups. They should be renamed to describe that behaviour, and every caller updated, so code reads clearly. Sample creation must behave exactly as before.

Two creation paths here call CreateInternal with ScCreatePg.DEFAULT: the plain Create overload that takes a context key list, and the template-driven path that looks up requestTemplateLinkCell through RndvRtSt.FindFast. VB is case-insensitive, so DEFAULT is the same member as Default. Elsewhere, that preference means two things: parameter groups are created only when HasMandatoryInfoFields is false, and SC_CLASS is set to "1". The member is being renamed to WhenInfoAvailable, so both calls need the new name and should otherwise stay as they are. Basic and the various "no parameter groups" members get matching descriptive names in the same sweep.

I could keep the old names as obsolete aliases. But every call site is being updated anyway, so a straight rename is simpler and leaves one name per meaning. I still need to search the project for any remaining uses of the old members. A test should check that creating a sample through both paths still gives class "1", and still skips parameter groups when a mandatory info field exists.